When a product is added, its picture is saved separately from the product record, after the commit. In table-entry and old-version import modes no commit happens here, so the picture write can collide with the still-open transaction. The picture should be saved together with the product record in every entry mode.

Right now the product insert runs on CNmain. Then come the mode-specific branches and, for modes other than "表格式录入增加商品" and "旧版导入", CNmain.Commit(). Only after all that is SP_Write_Pic called. The comment explains why: the picture goes through its own connection, and an open transaction locks the database file. That reasoning breaks in the two batch modes. There the caller still holds the transaction when SP_Write_Pic runs, so the separate connection runs into the lock. It also means the picture is not part of the same unit of work as the record it belongs to.

I would rather write the picture right after the insert, inside the same transaction, than add special commit handling per mode. That keeps record and picture atomic and removes the dependence on commit timing. For this to work, SP_Write_Pic probably has to write through CNmain instead of opening its own connection, and I still need to check that. A test should add a product with a picture in table-entry mode, commit from the caller, and find the picture stored. A rollback should leave neither the record nor the picture. Interactive entry should still save both.